The flag and send-mode enumerations in the device data object libraries now use a new set of member names. Edit flags are Appended, Modified, Registered, Deleted, NotRegistered, OnError and OnErrorDuplicate. The V6.1.2 to V5.4 address converter still refers to the old names, so it needs to be moved onto the new ones. The converter must still decide which destination entries become slots, which source entries are migrated into them, and which send modes are filtered out.

In the V6.1.2 to V5.4 address converter, the first loop walks the destination list. It records the index of every item whose EditFlag is V5.4's Add or Edit. MoveCollection then walks the source list and takes items flagged DefaultValue, NoChange or Delete, if they pass IsEnableSendMode. Each accepted item overwrites the next collected slot, in order. IsEnableSendMode rejects IpAddressFax, OpenApiScan and OpenApiFax and lets everything else through. These member names probably no longer exist in the renamed enums. The other converters are being moved the same way, for example the V30 to V612 GetEditFlag mapping.

My plan is to keep the structure and swap the names. V5.4 Add and Edit become Appended and Modified. The V6.1.2 source flags become Registered and Deleted, and the two old "unchanged" flags both land on Registered. That makes one Case entry redundant; VB accepts it, but I may tidy it. The send-mode filter is the weak spot. IpAddressFax keeps its name. OpenApiScan and OpenApiFax have no obvious counterpart, and the sibling converters use NotRegistered. Using NotRegistered there changes which send modes are rejected. I need to check the V6.1.2 SendModeType definition and confirm the intended filter before I rely on it.

The comments still say Add/Edit and Delete, so they should follow the new names. A test should pin down several things: which destination flags produce slots, and which source flags are accepted. It should also cover the fill order when there are more or fewer sources than slots, and which send modes IsEnableSendMode rejects. That way any change in filtering from the renaming becomes visible.